When lighting is turned off on the model drawer, meshes can still render lit. Each effect keeps whatever lighting state it already had, for example from an earlier draw with lighting on. Turning lighting off should reliably draw the model unlit.

The draw loop goes through every BasicEffect in each mesh. When m_EnableLight is true it calls EnableDefaultLighting and, if m_EnableLightDirection is set, overrides DirectionalLight0 and DirectionalLight1 with m_LightDirection0 and m_LightDirection1. When m_EnableLight is false it does nothing at all, so the effect keeps its lighting state. Effects are probably shared across draws of the same model, so once one draw has lit them, a later draw with lighting off still comes out lit. The flag then only takes effect on an effect that was never lit.

The fix is an else branch that sets effect.LightingEnabled to false. I prefer this to resetting the light directions, because the directions don't matter once lighting is disabled. Setting the flag also keeps the direction settings intact, but EnableDefaultLighting replaces them if lighting is turned back on. The comment has to change to describe the new behaviour.

The alpha branch below has the same "keep the previous value" pattern. I am leaving it out of this fix.

A test should draw the model with lighting on and then with it off, and check that LightingEnabled on each effect is false after the second draw.